The friend buttons on this panel (my friends, friendship tribute log, invite friend) reach the UI hub through the bare name UiCenter. Once another type with that name is visible here, the calls stop compiling or bind to the wrong class. They should always open the panels through the QFramework UI hub.

These handlers call UiCenter.Instance.ShowFriendMyInvite, ShowFriTributeLog and ShowInviteFriend by the short name, inside namespace QFramework.Example. C# looks up QFramework.Example and its using directives before it looks in QFramework. So if another UiCenter is probably becoming visible there, the short name is ambiguous or resolves to that type instead of QFramework.UiCenter. The scroll-view code elsewhere is being made explicit in the same way, with global::QFramework.UiCenter, and the test helper reaches the hub by the full name "QFramework.UiCenter", so the hub itself stays where it is.

The smallest fix is to write QFramework.UiCenter at each call site. A using alias or renaming the other type would touch more than this panel. I still need to check the rest of this file for other bare UiCenter uses. A test should click each of the three buttons and confirm that the friend-invite and tribute-log panels exist before their toggles are set.